The Covermat model classes, starting with CMatPlotPolygon, still compile against the old FFrx framework surface. They import FFrx.Common and FFrx.Common.Attributes instead of the AlveFen.FFrx namespaces. They tag members and defaults with the retired MetaUsage values Aggregate, Edit, Read and Write. The framework now lives under AlveFen.FFrx, and its MetaUsage set is All, Undo and Internal. The polygon model needs to build against that framework and keep its persistence, aggregation and undo behaviour.

CMatPlotPolygon currently imports FFrx.Common and FFrx.Common.Attributes. It marks its entity, discriminator value "Polygon", the owning Vertexes collection and the Points component with MetaUsage.Aggregate. InsertPoints and ChangePoints default their usage parameter to MetaUsage.Edit, and both open their change scope with BeginChange(MetaUsage.Edit). Once the framework moves to AlveFen.FFrx with a reduced MetaUsage set, none of that resolves.

I'm applying the same mapping the sibling classes use, such as CMatPlotPolygonVertex, CMatPlot and CMatPlotObject. Aggregate becomes All, since structural membership has to take part in every use. Edit becomes Undo, because these two methods exist to record reversible edits. Read becomes Internal, but the polygon has no Read members. I'm keeping BeginChange tied to Undo rather than to the caller's usage argument, because that is how it behaves today with Edit. Changing that would be a behaviour change beyond this migration. The Points getter and the CompareX early return stay untouched. I'm also not loosening Vertexes's ReferenceTarget to CMatPlotPolygonVertex.

The vertex class's ChangePoint default has to move to Undo too, so that the polygon and its vertices agree. The rest of the Covermat model has to migrate in the same step, or the assembly won't build. A test should build a polygon through CMatPlot.AddPolygon, then call ChangePoints and check that Vertexes reflects the new points. It should also check that an undo restores the old ones. A round trip through the framework's persistence should keep the "Polygon" discriminator.